The generated wrappers for dictionary functions pass table parameters to scripts in mixed ways. Some call an instance-level ToArgument on the table, others use typed-table helpers or the static Table.ToArgument. Every wrapper should pass tables the same way, by reference, so generated code is consistent and maintainable.

In this wrapper, the function taking PcValuationTemp, BatchHeaders, GlTrxHdrWork and GlTrxLineWork builds its argument array by calling ToArgument() on each table object. Other wrappers that change alongside it already route tables through Table.ToArgument, as the static method on the bridge's Table type, and they stop using per-table static helpers such as BatchHeadersTable.ToArgument. I am making this call site match. I write the fully qualified Microsoft.Dexterity.Bridge.Table.ToArgument so there is no dependence on which using directives or aliases this file has. A bare Table could probably collide with something in this namespace. Slot positions and the primitive arguments such as OpenYear, PeriodId and AbsoluteValueOfTransactions stay as they are.

The other generated wrappers get the same treatment. A test should check that a script which writes records into GlTrxHdrWork or GlTrxLineWork leaves them visible through the caller's table objects after the call. That is the reference semantics the comments elsewhere promise.